When the holiday list reloads after a holiday is accepted and nothing is selected, pressing 승인 or 반려 should ask the user to pick a row. It should not write an error report. A staff-screen test needs to check this by reading the shared error-report log.

The test class in this file already has two helpers for the error-report log that FUNC_COMMON.fnErrorReport writes under LocalApplicationData\RiverControl\ErrorReport.log. fnReportLength returns the log's current length, or 0 if the file is missing. fnReportsSince opens the file with FileShare.ReadWrite, seeks to a given offset and returns everything written after it. Both are Private Shared, so only MainWindowTests can use them. The new holiday-accept test in ProductStaffTests needs the same check: record the length first, accept the selected row, then click accept and deny once each with no selection, then assert that nothing new was logged.

I could copy the helpers into ProductStaffTests. That would leave two copies of the path and the seek logic to keep in sync. Making both Friend keeps one definition and exposes it only within the test assembly, and their behaviour stays the same. The test should check both "선택하여 주세요" prompts and assert that fnReportsSince returns an empty string. That confirms the clicks on an empty selection are handled without raising an error report.